When a scaled module curve holds large values, the check that asks whether a curve still matches what the scaler last wrote reports a change that never happened. Float rounding of the scaled keys should count as no change, so scaled curves are not misjudged as edited.

The equality loop in ExponentBinding walks the actual keyframes against NativeKeys. It compares time directly, and it compares value, inTangent and outTangent against the native numbers times factor, all within a fixed absolute tolerance of 0.0001. The product of a key and factor is probably done in double, while Apply has to store a float in the Keyframe. For a large value, rounding to float alone can move it by more than 0.0001. The curve the scaler just wrote then fails the check, and `equal` ends up false even though nothing touched it.

I could scale the tolerance relative to the magnitude. Casting each product to float before subtracting is more exact, because it rebuilds the very float Apply stored. The time tolerance stays as it is. Real edits still differ by far more than the tolerance. A test should pin down a curve with large values scaled by a non-trivial factor that counts as unchanged.